In the second Excel order import screen, typing a product code into the detail grid misbehaves under Mono. Writing the looked-up code back into the same cell fires the change event again, even when the value is identical. A user correcting an unmatched product should get one clean lookup with no repeated re-entry.

The CellValueChanged handler for gvP looks up the entered product code. When it finds a row, it writes dt.Rows(0)("A01") back into the 商品代碼 cell, then fills in the product name and sets 比對 to the success text. On Mono, DataGridView raises CellValueChanged even when the assigned value equals the current one. The write-back therefore re-enters the handler and runs the lookup and the assignments again, and it may keep looping. Two fixes come to mind: a reentrancy flag, or unhooking the event. I prefer to compare first, as a string comparison with & "" so that Nothing is handled, and to assign only when the values differ. This keeps the normalisation, for example when the user types a differently formatted code. It also stops the repeat when the value is already right.

A different value still triggers one more pass. That pass then finds a match and does not write back, so it ends there. The failure branch is left as it is. A test should type a valid code into a failed row and check that the row shows the product name and the success text.